After saving figures in the pen production entry dialog opened from the overview tab, the overview does not show them once the dialog closes. For example, the week total sold stays stale. Entered data should appear right away, without the user having to switch windows, so the display can be trusted.

Today buttonOverviewPenEnterData_Click and the nest variant open ProductionInputForm with ShowDialog. They then rely on the main form's Activated event to refresh the visible tab when the dialog closes. The comments assume that event fires. In practice, and certainly under the UI test harness, the form may not be reactivated, so MainForm_Activated never runs and fields like textBoxOverviewPenWeekTotalSold keep the old values. ViewPenForm's buttonDetailsEnterData_Click relies on the same thing, so it needs the same fix. The fix is to call the Activated handler directly after ShowDialog returns, passing EventArgs.Empty. The existing refresh logic then runs deterministically, and I avoid writing a second refresh routine. If the event does still fire, the refresh just runs twice, which should be harmless. I'll update the comments so they no longer promise reactivation.

The test should open the main form and click the overview pen "enter data" button. Inside the modal dialog it types 5 into squabs sold and clicks update, answering No to the follow-up prompt. Once the dialog closes, the week total sold box should read "5".